The thumbnail and save helpers under the `sImage.Save` namespace work, but the code is hard to read and carries needless noise. It imports Windows Forms although nothing here seems to use it. It calls `ToString()` on values that are already strings. It holds a JPEG encoder in a `dynamic` variable, so mistakes only surface at run time. A local variable named `Image` shadows a type name, and some types are written in full even though their namespaces are already imported. I want this tidied so the code is clearer and checked by the compiler, with thumbnails, sizes and page counts unchanged.

The thumbnail routine decodes the source at a width of 75 with a proportional `DecodePixelHeight`. It builds a `BitmapFrame` from that image and saves it through a `JpegBitmapEncoder` that is held in a `dynamic` local. `getImageWidthAndHeight` opens the file, loads a `BitmapImage` into a local that is confusingly named `Image`, and records `PixelWidth` and `PixelHeight`. The page-count code opens the TIFF with fully qualified `System.IO` and `System.Drawing` names, then reads the frame count from the first frame dimension. Further down, a `var isExist` exists only to feed the very next `if`.

None of this is broken, but it hides intent. The `dynamic` encoder is the worst part. It bypasses compile-time binding, so a mistyped member on `Frames` or `Save` would compile and then fail at run time. Declaring it as `JpegBitmapEncoder` costs nothing. The calls resolve to the same members, and the compiler starts checking them. I'll rename it `encoder` at the same time. I rename the `Image` local to `bitmapImage` because an identifier spelled like a type is a trap when reading. That matters most here, where `System.Drawing.Image` is used elsewhere in the file.

Shortening the qualified names relies on the existing `System.IO`, `System.Drawing` and `System.Drawing.Imaging` imports. `Image` and `FrameDimension` should resolve to the `System.Drawing` types, since the WPF imaging namespace has no `Image` of its own. I'm also dropping `using System.Windows.Forms`. Before I do, I need to search the whole file for any Forms type, such as a `MessageBox` or a dialog. If one exists, removing the import breaks the build. Whether the project reference to Windows Forms can go as well is a separate check across the project. I won't touch that here.

Dropping `.ToString()` on `sourceFileName` and `filename` only changes what happens when a null is passed. Today a null string throws `NullReferenceException` at the `ToString()` call. Afterwards `new Uri` and `File.OpenRead` throw `ArgumentNullException` instead. Callers that catch a specific exception type probably don't depend on this, but it is worth a quick look. The comment about a zero-width source throwing on the division still holds. I leave that behaviour alone. Inlining `File.Exists` into the condition keeps the logic exactly as it was.

A test should confirm that a known source image still produces a 75-wide JPEG thumbnail with the same height. For the 1200x1600 example in the comment, that height is 100. It should check that `getImageWidthAndHeight` still sets the canvas width and height correctly. It should also check that a multi-page TIFF still reports the same page count. The build itself is the check that removing the Forms import is harmless.